The code carries explicit casts that do nothing, for example widening a single byte to short when reading the HFS catalog record type. They clutter the code and add analyzer noise. I want them gone without any change in behaviour.

In Parse, recordType is read as a 16-bit value with CustomMarshaler.ReadInt16 for HFS+, or as one byte with Marshal.ReadByte for classic HFS, and that byte is cast to short. The cast adds nothing. A byte converts implicitly to short, so the conditional expression already has type short. The value is zero-extended exactly as before, and the comparisons against FOLDER_RECORD and FILE_RECORD see the same numbers. So I drop the cast and leave the branch logic and offsets alone. I don't rewrite the ternary into an if/else; that would be a bigger edit for a pure cleanup.

The same kind of cast shows up elsewhere. In the NTFS path, Data.Size is cast to uint before ReadData, and that probably goes away only if Data.Size is already uint. I should confirm its type before removing it. Other files likely need the same sweep. No new test is really needed. Existing catalog parsing tests for both HFS and HFS+ volumes should still pass and still pick the right folder and file record types.